The heatmap (country map) chart breaks on imperfect data. One row with a missing country code or a missing measure value leaves the whole chart empty when it should just skip that row. Measure values are parsed with the server's current culture, so the same data can fail or give wrong numbers depending on locale. Clicking a country in one-axis mode can select the wrong country, or throw, once some rows are skipped. The first render also sends lowercased data while later updates do not. The map should draw every valid country, parse values the same way everywhere, and resolve clicks to the country clicked.

Today the series for the map is built by projecting every row of ComponentDataDto.ComponentQuery, not only validData, straight into HeatmapChartSeriesData. It calls x[1].ToString() for the country code and decimal.Parse(x[CurrentMode+3].ToString()) for the value. A null in either column throws. That exception is caught further down and ChartData.ChartSeries is left empty, so one bad row blanks the whole map. I'll keep reading from ComponentQuery and filter out rows where x[1] or x[CurrentMode + 3] is null before projecting. The good rows then still get drawn.

Parsing is the second problem. Calling ToString() on a boxed decimal or double uses the current culture, and so does decimal.Parse. On a server with a comma decimal separator, a value can round-trip wrongly or fail. I'll format with Convert.ToString(..., CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. The single-row mapping helper further down has the same parse expression. I'll change it the same way so both paths agree.

Filtering rows has a knock-on effect on the click handler. In OneAxisMode it resolves ColumnName with ComponentQuery[index][1], treating index as a position in the raw row list. Once null rows are dropped from the series, the index the chart reports refers to the drawn rows. The raw lookup would then name the wrong country, or run past the end. So the lookup has to apply exactly the same predicate, non-null x[1] and non-null x[CurrentMode + 3], and index into that list. I'll keep the predicate textually identical in both places so they cannot drift. A shared helper is possible, but the expression is short, and two matching lines keep the change small. I'll also update the comment: index is now a position in the rows drawn, and an out-of-range index can still throw. The existing note that All() is vacuously true when no row has a column 2 value still applies. I'm not changing that condition here.

Last, the render path passes dataSourceJson.ToLower() to createLinechart. That lowercases property names and country codes. The JSON built in SetChartData is sent as-is, so the first draw and later updates give the script differently cased data. The code projection uses ToTitleCase on purpose, and lowercasing throws that away. I'll pass dataSourceJson unchanged. Before this goes in, the JavaScript side still needs a check that it matches property names like code and value as serialized, and not only in lowercase.

Tests should cover several cases. A query with one null country or null measure row should still produce one series holding the other rows. A value like 12.5 stored as a decimal should parse to 12 under a culture such as de-DE. In one-axis mode, a click index past a skipped row should resolve to the country actually drawn at that position. And the JSON handed to the chart on first render should keep its casing.